On the second surgeries page, if someone first enters a surgery and later continues with no surgeries selected, the earlier answer stays saved in the S2 section. The user should be asked to confirm they have no known surgeries, then move on with nothing stale kept in S2.

The only change is a new test. Neighbouring tests show SurgeriesPage2 saving entries like S2_0_NAME and S2_0_QUESTIONID through form.Assessment, and a callback receiving the survey when the page is done. Still unknown, and the test will tell me, is whether clicking NextButton with empty lists wipes keys that are already saved, or only writes new ones. If it only writes, a user who went back and removed every surgery would leave "Tonsillectomy" saved, which is wrong.

The test seeds S2_0_NAME with UM, shows the page with two empty surgery lists, and clicks NextButton. It then checks three things. The single alert reads "Please confirm you have no known surgeries". The callback gets back the same survey instance. Saved(form, "S2") is empty. That means no S2 keys stay behind, and no empty NAME/MONTH/YEAR fields are written. If the test fails, the page's save path needs to clear the S2 section before writing whatever is still selected.